Objects attached to a spine bone rotate wrongly in this script: they face a quarter turn off compared with objects that have no spine connector, which behave correctly. Spine-connected objects should turn exactly like unattached ones, so that the same script logic gives consistent results.

When MyObject has a SpineConnector, the code reads its current heading from SpineConnector.GetWorldAngle(), converts it to radians, works out the new rotation, and writes it back through SetAngle after subtracting the parent's WorldRotation. The bone's angle is probably measured from a different zero direction than the object's WorldRotation: a bone pointing "up" reads as 90 degrees, while our rotation math expects 0 for that heading. So every spine-attached object ends up a quarter turn off. The plain else branch is left unchanged.

I convert at both edges instead of changing the math in between. On read I subtract 90 degrees from the world angle before turning it into radians. On write I add 90 degrees back after converting to degrees. These must be exact inverses, or the object will drift a little every frame. A test should attach an object to a bone, apply a known turn, and check that the final heading matches an unattached object given the same turn, and that a zero turn leaves the bone angle unchanged.